The KDS toolbar needs a way to change which station set this screen runs. Tapping the station-set chip should open a sheet listing the sets, or all stations. Picking one switches the board to that set. Cancel, tapping the scrim or pressing Escape should just close the sheet. Today kitchen staff cannot change the station set from the screen.

KdsShell already hosts modal content in _dialog, and Confirm shows the pattern to follow: build the sheet from Chrome with the palette, then close it through CloseDialog. I'm adding a shell method that takes the KdsSetSwitch and gives the sheet two callbacks. The pick callback gets a set id, where null means all stations. It closes the dialog first and then calls _board.SwitchStationSet. I close before switching, as Confirm does, so the views get keyboard input back at once rather than after the board rebuilds. Cancel is wired straight to CloseDialog. I'm relying on the existing dialog handling for the scrim and Escape, but that still needs checking.

The Garvora.Core.Net using is no longer needed here, so I'm dropping it. Other files change their imports too. The toolbar chip still has to call this method. A test should check that the sheet closes before SwitchStationSet runs, that a null pick is passed through, and that Cancel leaves the station set unchanged.